The helper names in this module are short, opaque tokens. The length-error helpers jil and jrf, the large-block allocator fhd and the reference-count release hbv give no hint of what they do. Some distinct names even appear to do the same job. Because of this, every caller and doc comment is hard to review: a reader cannot tell a capacity check from a range check, or a release from an allocation, without opening the helper. I want each of these helpers to carry one descriptive name, used the same way across every partial file of Module1, with behaviour unchanged.

Here is what the code does now. When a vector's size equals its limit, or a requested size exceeds WordVectorMaxSize, it calls jil or jrf to raise a length error. Blocks of 4096 bytes or more go to fhd; smaller non-zero blocks go to new, and jrg stores null for zero. hbv decrements _Uses and then the weak count, freeing the block at the end, with a uint overload that casts and forwards. The other partial files have the same kind of split: fsy, jnm and jnv are out-of-range checks, fac guards the count before a multiply can wrap, and hby builds a control block with one use and one weak reference.

I will rename rather than add wrapper aliases, since aliases would keep the opaque names alive and leave two spellings of every call. Each helper takes the name of the standard-library role it plays: the length error, the aligned manual allocation, the decrement, and the range errors. jil and jrf both end up as the single length-error helper, and jnm and jnv as one range-error helper. Before I fold them together, I still need to confirm that each pair really does the same thing. If they throw different exceptions or messages, merging them would change behaviour.

The rename has to reach every caller in every partial file, including the many _Mycont release helpers. It also has to reach the doc and inline comments that name the old helpers, or those comments become wrong. The uint overload of the decrement must still forward to the pointer overload. Tests should pin down the following: 4095 bytes goes through new and 4096 through the aligned path; a zero byte count in jrg gives null; a size above the maximum raises the length error before any allocation; and the last release frees the block exactly once.